The SQL console lives as a page inside the Lua script editor, but when it refuses a statement (for example a DELETE from a user who is not a superuser) the refusal message is not shown in that editor's status line, so the user gets no visible reason. The refusal should appear in the editor's status line. The tab pages should also get translated captions.

Today the test builds a standalone CSQL and checks two things. A SELECT typed into ButtonEdit1 fills Griglia, and with SuperU off a DELETE leaves so_lists with its 2 rows. Nothing ties the console to the FEditorScriptLUA window that hosts it. In the editor's init I set the captions of XtraTabPage1 and XtraTabPage2 through TR. I also give CSQL1 a reference back to the editor, so the console can report through the editor's existing status-line method instead of having its own error display. The CSQL side presumably needs an Editor member and has to call the editor's error method when it refuses a statement. That needs checking, along with what happens when the console is used without a host, where Editor would be Nothing.

The test should build the console the way users reach it, as CSQL1 inside an FEditorScriptLUA. It keeps the SELECT check. It then asserts that LabelErrore shows exactly "NO SQL UPDATE/INSERT/DELETE/DROP!" and that the row count is still 2. Finally it disposes of the editor so the form does not leak between tests.